The achievement dispatch method on the model base class is spelled "DispatchAchievementEvetn", and that typo spreads to every place that raises an achievement, including the victory panel. The victory panel fires a rank event (S, A, B or C), then level, stability and time events. The misspelling makes the API harder to discover and search for, and it invites new callers to repeat it or to go looking for a correctly spelled method that does not exist. The method should be spelled correctly everywhere, with no change to which achievements fire or what arguments they carry.

Right now PanelVictory, after working out the rank with GameMgr.instance.GetRank(), calls GameMgr.instance.gameData.DispatchAchievementEvetn once for whichever of S, A, B or C matches. It then calls it three more times without condition: Message_Complete_Level with the level, Message_Complete_StabilityInLevel with the level and playerData.stability, and Message_Complete_TimeInLevel with the level and gameData.gameTime. The method is declared in ModelBase with a params object[] signature and raises AchievementEvent. Nothing is broken at runtime. The problem is only the misspelled name.

I'm going to rename the method itself in ModelBase and update every call site. I'm not adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and the typo would stay in use. This is a rename inside a game project, not a library with outside consumers, so I don't need a deprecation period. That also means the compiler will catch every call I miss. Other models that extend ModelBase and dispatch achievements probably call the old name too, so I'll search the whole project for "Evetn" rather than trust this panel to be the only caller. I'll also check for any string-based or reflection lookups of the name, since the compiler won't catch those.

Every argument stays exactly as it is: the same AchievementMessage keys, the same new object[0] for the rank events, and the same level, stability and gameTime payloads in the same order. The if/else-if chain over the rank strings also stays, so an unmatched rank still dispatches no rank event. A test should confirm that a victory with rank S produces Message_Complete_Rank_S followed by the three completion events with matching payloads. It should also confirm that an unexpected rank string produces only those three completion events.